Several local variables across the game scripts have vague, misleading or misspelled names, such as `_Ts`, `isRange`, `reselt`, `_vec2` and `_RandTarget`. Some are also pointless temporaries. Rename them so they say what they hold, and drop redundant temporaries, so the code is easier to read and maintain. Behaviour must not change.

In RandomBox, after upgrading the socket for the won colour, the code takes the TweenScale from `SorketViewList[index]`, resets it and enables it to pulse the interface entry. The local holding it is called `_Ts`, which says nothing about which tween it is. I'll rename it to `_viewTs` so it reads as the view entry's tween. This is a pure rename. The indexing, the `ResetToBeginning`/`enabled` calls, the BGM switch, the deactivation and the re-enabling of `touchEvent` all stay the same.

The same clean-up runs through the other scripts. `isRange` really means out of range, `reselt` is a misspelling of result, `RandEnemy` is the enemy near StartPos rather than a random one, and the `== true` comparisons and single-use temporaries can simply be inlined. Nothing here should change behaviour, so a test only needs to confirm that the socket view still pulses and that saves, loads and soldier colours work as before.